The capture class has no single place to register an input port. A caller that knows a port's type, its feedback size and its main and sub MAC addresses has to fill in the port record and grow the input list by hand. It is easy to leave the image buffer, bitmap or connection state missing or the wrong size. I want one public call that takes those three things and appends a fully set-up input, in the order inputs are added, so that feedback frames for it can be received and drawn straight away.

The class keeps its inputs in the InputPoints array of WinCapInputPorts. The layout I am keeping has one spare trailing element: InputPoints(i) is the i-th input added, and InputPointCount is one more than the number of inputs. I still need to check how InputPointCount is derived and where the array first gets its spare slot. If it can ever be Nothing or empty, indexing Length - 1 throws. Each record needs its pixel size, a BGR buffer, a WriteableBitmap, a rect and a transform before any frame can be painted.

WinCapInputPorts is a structure, so I build a local value and assign it into the spare slot, then grow the array with ReDim Preserve to make a new spare slot. I stay with the array rather than moving to a List because the rest of the class indexes InputPoints directly. The feedback size enum indexes two small tables: 240×135, 480×270, 640×360 and 1920×1080. The buffer is X×Y×3 bytes to match a Bgr24 bitmap at 96 dpi. The MAC argument is one 12-byte array. Bytes 0–5 go to MACAddr and bytes 6–11 go to SubMACAddr. The multicast MAC arrays are sized to six bytes and left zero. Both connect flags start True.

There are two edge cases. A FeedBackSize value outside 0–3 throws on the table lookup, and a MAC array shorter than 12 bytes makes Array.Copy throw. Callers must pass valid values. A test should add several points and then check four things. The array length must be the count plus one. Each index must hold the matching type and size. The two MAC halves must land correctly. The buffer length and the bitmap's pixel width and height must match the chosen size.